This form in the SalPlan module still gets its sale office, pick-plan parameters and person-to-organization relations through GlobalClassNORLAVEX. Other forms are moving the same lookups to the TDS global helper in SOLRIFEN.UI.Common.TDS.Global. Until this form moves too, it depends on the old NORLAVEX global class. That blocks retiring that class and leaves the form out of step with its siblings. The form should keep its behaviour: the dealer's sale office, the PICKPLANSTARTTIME and PICKPLANENDTIME parameters, the operator's sale office, and the B10/A10 relation checks. Only the provider of those lookups should change.

Right now the form makes four kinds of calls to GlobalClassNORLAVEX. GetSaleOfficeByDealerID uses the dealer chosen in qsDealer to set d_SaleOfficeID. GetPara runs twice with that office and the sale area to read PICKPLANSTARTTIME and PICKPLANENDTIME. GetSaleOfficeByPerson, inside GetSaleOfficeID, returns the operator's BusinessInstitutionDC. GetPersonRelatingOrg runs for "B10" and "A10", and its VChoiceFlag decides the user's role. Sibling forms in SalPlan and SPA04 now call SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS for the same methods. This form is one of the ones still tied to the old class.

I'm writing the fully qualified GlobalClassTDS name at each call instead of adding a using directive. That matches the sibling forms, and it keeps GlobalClass, GlobalClassNORLAVEX and the TDS names from getting mixed up among the several global helpers this file already pulls in. The method names and arguments don't change, so each edit is just a swap of the receiver. The call sites and the flow around them stay the same, including the comment that the dealer-derived d_SaleOfficeID differs from the one given to GetMaxPeriod.

There are things I can't confirm from this file alone. Does GlobalClassTDS.GetSaleOfficeByPerson return the same QUADEDOR.Proxy.CommonServiceProxy.BusinessInstitutionDC type that busInstDcy is declared as? Another form switches its alias from SystemSvcProxy to CommonServiceProxy, so that is probably right, but the compiler has to prove it. The same question applies to the type returned by GetPersonRelatingOrg, since performanceResult and businessStrategyDepartmentResult read VChoiceFlag. GetPara has to return the same string format for the start and end days, because the code later slices a "t"-formatted time string and depends on its length. If this file has a using for the NORLAVEX namespace that nothing else in it needs, it should go, as in the SPA04 file. The compiler will point that out.

For testing, I'd check that a given dealer still resolves to the same sale office ID. I'd check that the start and end parameters for a known office and area match what they were before. And I'd check that an operator flagged under B10, only under A10, or under neither lands on the same branch as before.